The training pages of the Skills Record site (training categories, courses and a person's training records) do not run off the site's real SQL database. A person's details page should show their actual training records, such as a first aid certificate, next to their profile and assessments, so that the skills passport is complete.

The container registration maps ITrainingCategoriesProvider, ITrainingCoursesProvider and ITrainingRecordsProvider to TrainingCategoriesProvider, TrainingCoursesProvider and TrainingRecordsProvider. Every controller that resolves these interfaces therefore gets those classes. The other providers nearby, such as AccountProvider and ContentSettingsProvider, stay as they are. I am putting SQL-backed implementations behind the same three interfaces and pointing the registrations at SqlTrainingCategoriesProvider, SqlTrainingCoursesProvider and SqlTrainingRecordsProvider. That way no controller or view has to change. Swapping implementations in each consumer would spread the choice across the codebase, while the registration is the one place that decides it.

The three registrations should move together. Training records probably refer to courses and categories, so mixing sources could break those lookups. I still need to check that the new classes implement every member of their interfaces and can be built by the container from registered dependencies. The end-to-end tests that run through the running site should confirm the result: signed in as admin, ann's details page lists "First aid certificate" and "Asbestos" alongside her profile and the "Safety Self Assessment", and leaves out "Draft Assessment".